In the UDP class, the 8-byte outgoing buffer that carries the negated pedal position and its speed is named `cofactor`. The name says nothing about what the buffer holds and makes the send routine harder to read. The variable should be renamed to reflect that it is the outgoing packet, with no change in behaviour.

The method allocates an 8-byte array called `cofactor`. It copies the four bytes of BitConverter.GetBytes(-mSync.PedPos) into bytes 0–3 and the four bytes of the computed speed into bytes 4–7, then sends the array through sock.SendTo to ipRemote. The existing comment already calls it the output packet, but the identifier suggests some mathematical factor. That is misleading to anyone maintaining the wire format.

I'm renaming it to `packet` and updating every use inside this method: both Array.Copy calls and the SendTo call, including the length argument. Nothing else changes. The layout, the speed calculation from PedPos_1 and the update of PedPos_1 after sending all stay as they are. The variable is local, so no other code depends on the name. A test, if any, should only confirm that the bytes sent are identical before and after the rename.